In the equipment rebuild panel, the rebuild button stays enabled after an item has reached its template's maximum star count. It only locks at twice that maximum, so players can keep trying to upgrade a maxed item. The exp progress slider is also wrong: it shows values past full instead of the fraction toward the next level. Both should match the item's real state.

The half-star count from LuaCalcValue.GetLastStarByStar is divided by two, so tempHalfStars is already in whole stars. The check still compares it against et.maxStarCount*2, a unit mismatch that pushes the max threshold to double its real value. The fix is to compare against et.maxStarCount directly. Doubling tempHalfStars instead would also work, but it would leave a variable named for half stars holding whole stars and keep the confusion. The unused local maxStarCount could replace the field access, but it doesn't need to. A test should put an item exactly at maxStarCount and check that "rebuild" is disabled, and put one just below and check it is still enabled.

In the exp display, tempSlider.value adds afterHalfStar to the exp ratio, so any non-zero star count pushes the slider to at least 1 and probably clamps it full. The slider should show only tempAllExp/tempNextExp. afterHalfStar still drives the quality colour through GetColorByStar, so that part stays. tempNextExp being zero still needs a look. A test should check the slider value equals the exp fraction for several star counts.